Two form filter relationships return the wrong members. ChildrenDataMember should yield a member's direct children, but today it returns every member except that member's subtree. Next/Previous-style relationships with a hierarchy code also step through the wrong member list, so results can skip or misplace members when an alternate hierarchy has several roots. Forms then show the wrong rows.

Right now ChildrenDataMember falls through to MemberRelationshipDenyMember with dimension.Members, and a comment says it shares the deny expansion. That gives the complement of the member's subtree, not its children. I'll route it to MemberRelationshipDescendants(filter, dimension, ids, false) instead. I'm reading the false flag as "not inclusive / direct children only", so I should confirm it stops at one level and doesn't return leaves. Tests should pin this: children of "3" is ["6"] and children of "1" is ["2", "3"], in that order.

The offset walk calls PrevMember and NextMember on dimension.Members even though it already has a hierarchyIndex. When the alternate hierarchy orders members differently or has extra roots, stepping walks the main list. I'll pass dimension.Hierarchys[hierarchyIndex].Members so the walk follows that hierarchy's own order. A test should add a second root, Other(7) > Misc(8), to the alternate hierarchy. Then Next of "5" should give "7", NextParent of "4" should give "8", and PreviousParent of "8" should give "4". The test helper needs an optional dimension argument so it can take this modified dimension.